Map no longer builds against the reworked block collision API, which now takes an extra argument when gathering collision boxes. Separately, the flag on SetBlockAndRecompute is named as if it only controls an event, which misleads callers about what turning it off skips.

Right now SetBlockAndRecompute takes a bool called invokeEvent. It stores the new block's block light and sky light, calls SetBlock, and only then, if the flag is set, runs the follow-up work. When the id has not changed, that work is DoBlockActioned. The name suggests only a notification is skipped, but the branch really decides whether the change is treated as a data update. I want to rename it to updateData. This is purely a rename: the default of true and the behaviour stay the same. Any caller that passes it as a named argument must be updated, so I need to search for uses of invokeEvent.

In the entity collision scan, Map calls block.AddCollisionBoxesToList with the map, the cell coordinates, the entity AABB and _collidingBoundingBoxes. The block side probably gains an extra trailing parameter, most likely the entity doing the query, so blocks can vary their boxes. Map has no such entity to hand, so I pass null. The block implementations must therefore tolerate null there. A test should check that the boxes collected for solid and partial blocks are the same as before.